The MDVR wrapper code that runs JSON commands, backs up a day's video and scans drives for a mounted recorder disk has become hard to read. It has unused imports, results that are stored but never read, a temporary variable used only once, redundant string conversions, and names that don't match what they hold. For example, a flag called `mounted` actually means "still searching", a drive letter is kept as a raw byte, and `GetVideos` and `res2` say nothing useful. I want this cleaned up so the intent is obvious and compiler warnings go away, without changing behaviour.

At present `runLib` serialises the request, calls `n9mImport.runJsonCommand`, and declares `ret` and assigns it in a separate step. It then calls `ToString()` on `resText`, which is already a string, once in the emptiness check and again when building the `JsonReader`. The backup routine copies `newRecDir` with forward slashes into `temp`, which is used exactly once. It stores the `reqSearchDay` result in `resSearchDay` and the `reqDataFiles` result in `res2`, and never reads either. `readDisk` walks drive letters with a `byte val` starting at 65, converts it through `Convert.ToChar`, and stops once it passes 90. The loop is controlled by a flag named `mounted`, which becomes false both when a disk is found and when the letters run out. That is the opposite of what the name suggests.

None of this is a functional bug. It is noise that hides intent. The comment says the search-day call matters only because it sets up the device connection, yet a named but unused variable implies the result matters. The misnamed loop flag makes the exit conditions easy to misread. My approach is to rename and inline rather than restructure. I could rewrite the drive scan as a `for` loop, or have it return early, but keeping the existing while-loop shape with a clearer flag (`searching`) and a `char letter` running from 'A' to past 'Z' keeps the bounds identical and the change easy to review. In C#, `letter + ":"` concatenates a char and a string, so it gives the same "A:" form as before.

The `reqSearchDay` and `reqDataFiles` calls must stay, because they have side effects on the device session and on the files in `newLogDir`. Only their unused assignments go. I'll inline `newRecDir.Replace('\\', '/')` straight into the `DIR` field. I'll rename `GetVideos` to `videos` and the device-info `res2` to `devInfo`, which also removes the clash in readers' minds with the other `res2`. `ret` becomes a single declaration with its initialiser, and the handle-update logic after it stays as it is.

Dropping `ToString()` on `resText` has one edge case. If `runJsonCommand` leaves `resText` null, the old code throws at `ToString()`. The new check `resText != ""` lets null through to `new Json.JsonReader(null)`. The reflection wrapper assigns `result = (string)parameter[1]`, so null is probably possible if the native call writes nothing. Both paths fail in that case, just in different places, so I'll note it but not change behaviour now. A null-or-empty guard would be a separate, deliberate fix.

The `using n9mMDVRWrapper;` directive is redundant inside that namespace. `System.Runtime.InteropServices` looks unused in this file, and the compiler will confirm that. The same clean-up pass belongs in the reflection helpers, where every `MethodInfo` is called `GetInfoMethod` whatever it looks up. I'll name each one after its method. In the live-stream class, `getsize` and `GetIFrame` should become `receivedSize` and `gotIFrame`. Its unused `StringBuilder` log and `IntPtr` locals and the redundant `(int)` cast on the buffer size can go as well.

Since behaviour should not change, a test should pin down the current contract. `readDisk` should probe letters 'A' through 'Z' in order and stop at the first disk whose `reqGetDisk` succeeds. `DeviceInfo` should get vehicle ID, firmware, serial and sensor name in that order. `runLib` should keep `MainHandle` unchanged when the return is 0 or 1 and adopt any other value. The backup request should still send `DIR` with forward slashes. A clean build without unused-variable warnings confirms the rest.